The method in GuildQuestSelectSlotUI that sends the guild PVP defend-hero request uses confusing local names. The outgoing request payload is called `recv`, the packet is called `send`, and the split date parts are just `str`. This makes the send path hard to follow. Rename these locals so each name says what it holds. Behaviour and the packet sent must not change.

The method splits the StringNote of the "NewGuildBattle_Begin" GlobalTableData entry on '|' and parses the second part as the end time. It builds a C2S_Guild_PVP_Set_DefendHero, sets end_time from ToFileTime() and BossType from the TranScriptTableData entry for QuestID, wraps it in a CPacket, and sends it with SendPacketWaitRequest. The names mislead: the client-to-server payload is called `recv` when nothing is received, and `send` is the packet, not an action. I'll use `battleTimeParts`, `packetData` and `packet`. This matches the same cleanup going on in other classes, such as `rewardIndex` and `slotIndex`.

This is a pure local rename, so nothing outside the method is affected. I leave `end_time` and the field names on the packet type alone. The existing comments still hold. Indexing `[1]` still throws if the note lacks a '|', and parsing still throws if the date doesn't parse, and I'm not changing that here. The check is that the method compiles and that the bytes sent for a given table setup stay identical. A test, if any, would pin that the packet carries the same end_time and BossType as before.